In CreateConfigFile, the backup result markup is built by starting from an empty string and appending one formatted value to it once. That reads as if results accumulate. It should plainly build the single block, with a clear name, and produce the same config file output.

Today CreateConfigFile declares `_bacRes` as an empty string, then uses `+=` exactly once to add the formatted `<BackupResult>` block with BackupSuccess, BackupMessage, BackupDate and the rest. The result is then embedded inside the `_backupResults` element when the configuration lines are assembled. The empty start and the lone append suggest a loop or several results that never exist. The underscore prefix also makes it look like a field, like `_backupResults`, `_serverNameKey` and the other keys next to it, when it is only a local.

I'll replace this with a single local, `backupResult`, assigned straight from the `string.Format` call, and pass it where `_bacRes` went. The output is the same string, so the written config should come out byte for byte the same. Nothing else refers to this local, and the comment about GetBackupResults still holds. A test that writes the file before and after and compares the `BackupResults` contents would pin this down.